The transform computed for reference points relative to the project location is wrong. The active project location's transform is applied twice, so coordinates reported or used through it come out shifted and rotated. The project location transform should contribute exactly once.

In this extension on RefPointType, after the early return of `transform`, the code builds `copyOfTransform`. It starts from `document.ActiveProjectLocation.GetTransform()`. It then multiplies in translations for the project location's east/west, north/south and elevation values, plus the `rotPhiProjectLocation` rotation. After that it left-multiplies by `document.ActiveProjectLocation.GetTransform()` a second time. The code's own comment admits that the project location transform both starts the chain and is multiplied on the left. The result is a double offset and a double rotation whenever the project location is not at the origin.

I could keep either one of the two applications. Dropping both reads of the active location and starting from `Transform.Identity` lets the explicit translation and rotation chain describe the project location on its own, and that chain is probably what was intended. I'll also remove the misleading comment. A test should use a project location with a non-zero offset and angle. It should check that a known point maps to its expected coordinates, and that with no project offset the result is unchanged.